From a prize report, "View Prizes" opens the contest prize view with whatever prize the report already carries, and that is not the actual prize the report names. The player should see the real prize of that report's tourney, for example "Gold chest", before returning to the world screen.

Today viewPrize builds a ScreenState_ViewContestPrize straight from m_report.prize, sets its back state to ScreenState_WorldNormal, and changes state. A report only identifies its prize by ID within a contest (m_contestID, m_prizeID). The full prize lives in that contest's Prizes list, which is loaded with the contest, so the report's own prize object is probably empty or stale. My plan is to load the right contest first, using ContestManager.Instance.ChangeCurrentContest(m_contestID, callback). In the callback I find the entry whose Content.ID equals m_prizeID, store its Content back into m_report.prize, and only then open the view. The back-to-world behaviour stays the same.

If the load fails, the callback does nothing. Find can also return null if the ID is missing, and that case would still need a look. A test should go from Menu to Reports to Report to "View Prizes", reach ScreenState_ViewContestPrize, check that CurrentContest.ContestID is 1, and check that "Gold chest" is shown.